The version-13 upgrade step that marks every existing accounting entry's TIPO_AUTOMATICO still uses the old automatic-entry enum, which is being retired. The step has to build against the current enum and must still write the same numeric value.

Right now the step builds its UPDATE on CG_ASIENTOS by concatenating CG_TIPOS_ASIENTO_AUTOMATICO.ENUM.ASIENTOS_CARGA into the SQL text, so the number that lands in the database comes from that enum. The sibling upgrade steps are moving to the grouped type modules at the same time (account value types in version 12, load types in version 67). Once the old enum is gone, this reference will no longer compile. I'm pointing it at mCG_TIPOS.CG_TiposAsientoAutomaticoENUM.Manual so the step stays in line with its siblings instead of keeping the old type alive only for migrations.

The real risk is semantic, not syntactic. Databases upgraded earlier were given ASIENTOS_CARGA's number, and databases upgraded later will get Manual's. I have to confirm in the enum definitions that those two underlying values match. If they don't, old and new installs will disagree. A hard-coded literal would make that guarantee explicit, but the neighbouring steps reference enums, so I'm keeping that form. A test should run this step on an empty-tipo CG_ASIENTOS table and assert the stored TIPO_AUTOMATICO equals the value the old enum produced. The comment above the statement still names ASIENTOS_CARGA and needs a look too.